The undo manager in the zaldaNia.Support namespace uses meaningless local names such as flag1, flag2 and flag in the methods that add units, trim the history limit, clear, undo, redo and refresh state. In most places these hold the previous CanRedo or CanUndo value. In Undo and Redo, one of them instead saves the earlier value of the performing field. Readers have to trace each variable to learn what it means, and because Undo and Redo reuse the same names for different values, mistakes are easy. The locals should carry descriptive names. Behaviour must stay exactly the same.

Several mutating methods in this undo manager start by capturing CanRedo() and CanUndo() into locals called flag1 and flag2. It then changes the unit list and passes those values to UpdateState. UpdateState compares them with the current values, raises PropertyChanged for whichever one flipped, refreshes UndoName and RedoName, and calls CommandManager.InvalidateRequerySuggested only when something changed. That pattern runs through AddUnitCore, the history-limit setter, and Clear.

The problem is that the names carry no meaning, and the meaning shifts from method to method. In AddUnitCore and Clear, flag1 is the old CanRedo and flag2 the old CanUndo. In Undo, flag1 is the old CanRedo but flag2 is the saved value of performing, restored in a finally block. In Redo, flag1 is the old CanUndo and flag2 is again the saved performing. UpdateState itself uses a local named flag to mean "a property changed". Its own parameters are already called couldRedo and couldUndo, so the callers are the only places where the meaning is hidden.

I'll rename every local so it matches what it holds. The captured CanRedo() becomes couldRedo and the captured CanUndo() becomes couldUndo, mirroring UpdateState's parameter names so each call site reads naturally. The saved performing value becomes wasPerforming. The change tracker inside UpdateState becomes changed. I thought about dropping the captures and having UpdateState work out the prior state itself, but it cannot know the state from before the mutation. I also thought about merging the two values into one struct, but that is more machinery than a clarity fix needs.

The cases that need care are in Undo and Redo. In Undo, only CanRedo is captured, and UpdateState receives a literal true for couldUndo. That is right, because Undo runs only when undo was possible. Redo mirrors this, passing true for couldRedo and the captured couldUndo. I must keep the argument order exact when renaming: UpdateState(couldRedo, true) in Undo and UpdateState(true, couldUndo) in Redo. Swapping them would quietly change which events fire. The restore of performing also has to stay in the same finally blocks. The comments near the captures, about taking them before trimming and restoring the previous flag, still hold and need no rewording.

All of these are method locals, so nothing outside the methods can see them. No callers, bindings or public members change. Property names passed to OnPropertyChanged stay as literal strings. I'll still search the file for any leftover flag1, flag2 or flag so the rename is complete.

Since behaviour must not change, the existing tests should pass untouched. If coverage is thin, a test would be worth having for each operation: add, undo, redo, clear, and lowering the limit. It should record the PropertyChanged names raised and check that CanUndo or CanRedo is reported only when its value actually flips. It should also check that performing goes back to its earlier value after a nested undo or redo.